Documents whose version is "G3 3.4.0" through "G3 3.6.0" only get an EBLOne or EBL512G SSD writer when the build defines the temporary TMPBR10 symbol. Normal builds should handle these versions too, so such documents can be written like 3.7.0 and later.

Right now the factory methods that pick an SSD writer from doc.Version wrap the "G3 3.4.0" through "G3 3.6.0" branches in an #if TMPBR10 block. The EBLOne factory returns EBLOne_V3_4_0 … EBLOne_V3_6_0 and the EBL512G factory returns EBL512G_V3_4_0 … EBL512G_V3_6_0. Without that symbol those checks are compiled out, and such documents fall through to whatever the method does for unmatched versions. The writers now seem ready, so the temporary gate should go. I'll drop both the #if and its #endif in each factory. I'll leave the earlier #if/#endif around the 3.3.0 Common writers alone, since that is a separate decision.

Other parts of the code probably still reference TMPBR10. The writer classes, their project includes and any build definitions need a look so the classes compile unconditionally. A test should check that each of the three versions maps to the matching writer type for both product families, with the symbol undefined.